The terminal's "lose current mission" warning dialog throws a null reference when the game is running without a PLManager, for example when the terminal scene is tested on its own. The warning should still appear and its confirm and cancel buttons should still work in that case. The button help bar should simply be skipped when no manager exists, and behaviour with a manager present should stay as it is today.

Opening the warning in TerminalCanvas sets warningUp, animates WarningGroup with showWarning, and then calls PLManager.Get().UIButtonHelpBar.Show with the navigation, confirm, back and username flags. confirmChangeLossPressed and cancelChangeLossPressed both start with PLManager.Get().UIButtonHelpBar.Hide(this). When PLManager.Get() returns null, the Show call fails after the animator has already been told to show the warning. Each Hide call fails before any later line runs, so warningUp is never cleared, the animator is never told to hide, and on confirm MissionManager.manager.cancelCurrentMission is never called. The dialog then gets stuck.

I plan to wrap each of the three help bar calls in its own null check on PLManager.Get() and leave the warning and mission logic outside those checks. An early return would be the wrong choice, because it would skip exactly the state changes that must still happen. I am guarding only PLManager.Get() and not UIButtonHelpBar as well. I am assuming UIButtonHelpBar is always set whenever a manager exists, but that is probably worth a look. A test should open the warning with no PLManager, then press cancel and confirm. It should check that warningUp resets, that showWarning goes false, and that on confirm cancelCurrentMission runs. It should also check that Show and Hide still fire when a manager is present.